The new-reward button's cooldown label shows the remaining time only when the cooldown is refreshed, and then it stays frozen. Players should see the label count down live toward zero so they know when the reward becomes available.

Right now RefreshCD activates the button and computes the remaining seconds once, as CoolDownTime minus Time.realtimeSinceStartup, clamps it at zero, and writes it through DRAVEVANHelper.Time2String. Nothing recomputes it afterwards, so the label keeps the value from that moment. I could have the manager call RefreshCD repeatedly, or start a coroutine. Simpler is to cache the target time in a field when RefreshCD runs and recompute the label every frame in Update. RefreshCD can then call Update directly so the label is right on the first frame without waiting.

The existing clamp carries over: once the target time has passed, the label holds at zero. Update runs only while the object is active, and RefreshCD activates it. Before RefreshCD is first called, the cached time is zero, so the label would show zero. The int casts on both the uint target and the float clock need to stay consistent. A test should check that the label drops as real time advances and stops at zero.